The stop-list manager plugin test that flips the config's Enable value to false currently waits for the example process to exit entirely and then checks the full output. It should pass as soon as the plugin reports that it stops, rather than depending on full process exit.

Right now, after rewriting the config file with the value changed from True to False, the test calls example.WaitForExit(75000) and only afterwards reads all remaining StandardOutput and checks that it contains "The front stops the plug-in: Enable = false". That couples the assertion to the host process actually terminating within the timeout. If it lingers after logging the stop, or if its redirected stdout buffer fills because nobody is reading while we wait, the test fails or hangs even though the behaviour under test happened.

Instead, I'll keep reading lines from StandardOutput, reusing the existing line variable, until that exact message appears or the stream ends. The reading runs inside Task.Run so I can bound it with Wait(75000) and assert both that the task completed and that its result is true. This requires adding a using for System.Threading.Tasks. One edge case: on timeout the task keeps reading in the background, so the finally cleanup probably still needs to terminate the process. The test must pin the exact stop message, matched as a whole line.